The slideshow no longer builds because the weather code's city-name fallback names a query mode that probably does not exist. Also, after a slide transition ends, the old photo snaps back into place and stays visible over or behind the new one. Both should be fixed.

When the weather response's "name" is null, the fallback checks `_settings.WeatherMode` against `WeatherQueryMode.CityQuery`. The enum probably defines the city mode as `CityName`, so this fails to compile. I still need to confirm that against the enum. The fix is to compare against `CityName` and keep `_settings.WeatherCityQuery` as the fallback text. Renaming the enum member would ripple into settings and saved configs, so I would rather change only this comparison.

The slide transition's completion handler sets `RenderTransform` to null on both `incoming` and `current`. That undoes the translation, so the outgoing image jumps back to its original position while still fully opaque. I will set `current.Opacity = 0.0` in the same handler so it stays hidden until it is reused. A test should check that after the transition completes, the outgoing element is invisible and the incoming one is at rest. The next transition then needs to restore `current`'s opacity when it becomes the incoming image, which I still need to check.